Three helpers in Utils misbehave. ReplaceCurrencySymbols lowercases every capital P in any text, so "PLN" comes out as "pLN" and ordinary words get mangled. CalculateRelativeChildrenRectTransformBounds never returns the empty bounds for an element with no active children, because the search always finds the element itself. RoundUpToIntGracefully treats maxDelta as absolute units, though its documentation says it is a percentage of stepSize. All three should behave as documented so text, layout and rounding come out right.

In ReplaceCurrencySymbols, one of the chained Replace calls maps "P" to "p". The comment beside it admits that this hits every capital P in the text, not only currency marks, which is how "PLN" ends up as "pLN". The P currency sign should stay P. I'll make that replacement map P to P, the same way the dollar and KM entries map onto themselves. The existing test that expects "pLN" then changes to expect "PLN".

CalculateRelativeChildrenRectTransformBounds calls GetComponentsInChildren<RectTransform>(false). That result always includes the child's own RectTransform, so the Length > 0 check is always true and the else branch is dead. A childless element then returns bounds whose min and max sit at the float extremes. The fix is to take the first branch only if some element other than child.transform as RectTransform is present. I'll use Any with that comparison, which probably needs System.Linq in scope, so I should check the using directives. Inactive children are still excluded. A test should build an item with no children and assert that its center and size are both zero, and the panel case should keep its current bounds.

RoundUpToIntGracefully compares roundedUp - num directly against maxDelta, but the param doc calls maxDelta a percent of stepSize. I'll compare against stepSize * maxDelta / 100f and correct the example comment so it shows 50 * 20 / 100 = 10. Tests with stepSize 50 and maxDelta 20 should pin this down. 42 rounds up to 50 because it is 8 away. 35 is 15 away, which exceeds the limit, so the call falls back to plain rounding, and that should return 35. Callers that pass small absolute values will now get a different tolerance, so their arguments need a look.